The translators still look up codes by passing StandardProfile.ValueSetOIDs code-system OIDs inside ad-hoc lists and test against the CodeSets.Category values. This file's discharge-code lookup should use the same shared code-system and QDM-category definitions as the other translators, keeping discharge handling unchanged.

Right now the discharge translator skips work when DischargeSnomed is empty or GetCodeSetByCode returns null. For the lookup it builds a new List<string> holding StandardProfile.ValueSetOIDs.SNOMED. It applies the code only when the CodeSetRef's QdmCategories contain CodeSets.Category.Attribute or General, and every encounter then gets the same CodeSetRef instance. Most of the other translators are moving to CodeSystems.SNOMED or CodeSystems.LOINC passed as a plain array, and all of them to QdmCategoryType. If this file keeps the old references, it breaks as soon as those old definitions go away.

I'm changing only the references here: pass new[] { CodeSystems.SNOMED } and compare against QdmCategoryType.Attribute and General. I'm keeping the early returns and the shared instance as they are. CodeSystems.SNOMED probably holds the same OID as before, but I still need to check that. I also need to check that the string and single-code overload of GetCodeSetByCode accepts an array. A test should pin down that a SNOMED discharge code tagged Attribute or General still sets DischargeCode, and that any other category leaves it unchanged.